For the rectangular footing on finite soil, the stress results seem to be stored one row too high. They land partly on the row above the concrete and miss the bottom concrete row. The cracking-risk output is then misaligned with the footing. Stresses should sit on the concrete rows, from the top face down to concbottom, as they do for the sibling footing case.

In the stress storage loop, case 3 writes arraytotalstresses at noderow + 2 - 1. The comment there says this case is the same as case 2 except that rows shift by 1 instead of 2. The load step for case 3 already uses the same footing loaders as case 2, so the different offset has no clear reason. It puts the first node row on row 1, which is above the concrete. The last concrete row then probably gets nothing. The simplest fix is to use the same offset as case 2, noderow + 2. I also need to update the comments on both case 3 blocks. The alternative would be to shift how rows are read downstream, but that would make case 3 differ from case 2 even more.

The existing test already checks that the cracking index shows up when stresses are run. I will extend it. It should read the ElasticStress field and assert that row 1 holds no nonzero values in column 1 at any time step. It should also assert that row concbottom does hold some. This fixes both ends of the concrete span. I have not yet checked that ElasticStress is filled from arraytotalstresses for this footing.